The current-observations processor still reaches the data store through `ctx.DataAccessClient`. The data processors now share one processing context whose data store is exposed as `dataAccessLayer`. The processor needs to use that context so the current-observations code builds alongside the reworked processors and looks up the daily derived actuals record correctly.

Today the helper builds an actuals key from the record key and the day string, giving one actuals record per location per day. It then fetches the "DerivedActualsRecord" document through `ctx.DataAccessClient.Get`. The shared `DataProcessor.ProcessingContext` exposes the store only as `dataAccessLayer` (plus `recordType`), so that member name no longer matches. The TN processor already reads it as `ctx.dataAccessLayer`. The lookup itself, its record type and its key stay as they are. Only the accessor changes, and the returned tuple is untouched.

I'm also making `CurrentObservations` a `static partial class`, the way `DD` is split. That probably lets its audio or helper pieces live in a second file. I'm importing `SELREFEN.SE.Audio` because the class will need the audio types.

Other processors that still use `DataAccessClient` need a look. A test should check that the key "K1-12252024" returns the stored derived actuals document through the new context.